Two bugs in the dropdown and countdown widgets. First, if a DropDownMenu that uses the plain table (no pagination) is initialised a second time, it throws, because the item listener map still holds entries from the previous run and duplicate ids collide. Re-initialising should just rebuild the items cleanly. Second, a CountDownTimer whose format is Custom ignores the CustomDateFormat the user set and formats with an empty pattern. It should display the date using that custom pattern.

In the table branch of DropDownMenu's Init, each spawned item's listener gets its 0-based index as ItemId and is stored with mItemListners.Add(index, listner). The map is created lazily but never emptied. DeInit also leaves the listeners in place; its own comment says so. So a second table Init, with or without a DeInit in between, reaches Add with a key that already exists, and Dictionary.Add throws. The cheapest fix that covers both entry paths is to clear mItemListners at the top of the table branch, before the loop, guarded for null since the map may not exist yet. I could instead clear it in DeInit, but that misses Init being called twice in a row, and the comments in DeInit and Init describe the failure. I'll update them to say the map is rebuilt on each table Init. The pagination branch probably handles its own items, so I'll leave it alone. Whether the old item GameObjects are destroyed elsewhere still needs a look.

In CountDownTimer, the label text always comes from dt.ToString(EnumString.GetStringValue(format)). For Custom that attribute value is an empty string, so mCustomFormat, the field behind CustomDateFormat, is never used. I'll choose mCustomFormat when format is DateTimeFormat.Custom and keep the enum lookup otherwise. The prefix and time zone appending stay as they are. If mCustomFormat is null or empty, ToString falls back to its default pattern, which is no worse than now.

Tests should check two things. Calling the table Init twice must not throw and must leave exactly mDataList.Count listeners with ids 0 through Count-1. The Custom format must produce output that matches the configured pattern.